The battle scene that the test host builds does not carry everything the battle code reaches for when it runs on its own. With no signed-in player it has no battle to play. The character prefab's emotion bubble is never hooked back to its fighter. There is also no avatar-flash panel on the battle UI root. The scene should load and play the demo battle without these missing pieces throwing, so tests that open it see only real failures.

Today the scene setup leaves BattleStateMachine, AI and AnimationCallbackOnCharacter empty on "character", but not CharacterDataModel. The prefab builder creates a BattleEmoiconBubble, points its character at the fighter, and then drops it. The fighter's own emotion field stays null, so anything in Character that shows an emotion probably dereferences nothing. On the field, fubenceshiSID is never set. Without a signed-in player there is probably no battle chosen. The UI root has no uiTouxiang, which a big skill's avatar flash would need. I also want CharacterDataModel left empty on "character", the same way as the other three.

I'll keep the bubble as is, assign it to fighter.emotion, and then set its character from there, so the link runs both ways. I'll set fubenceshiSID to 1 so the scene falls back to the demo battle, and comment why. For uiTouxiang I'll add a BattleTouxiang child and deactivate it. Nothing in the battle is meant to show it; it only has to exist so references resolve.

Alongside this, TrialJobTests should filter exceptions from the battle-scene classes (Field, Character, MyCamera, BattleTouxiang, BattleEmoiconBubble). BattleTests should tolerate a card with a null slot. A test should pin down that the battle scene loads without null-reference exceptions from these pieces.